When two serial channels are set up on the same COM port, only the first one works. The second channel's connect call reports success, but the channel then has no port to use and its status is never set to normal. A second channel on an already-open port should be able to use that port. Disconnecting it should leave the owning channel's port open and its session registered.

Today the connect path opens the port only if `_serialPort.IsOpen` is false. In that case it registers the session with the `DAQManager` and subscribes to `DataReceived`. When the port is already open, the else branch sets `_serialPort` to null and still returns success. So the second channel believes it is connected but holds nothing, and its `Status` is never set to `ChannelStatus.Normal`. I want that branch to keep the shared reference and set `Status` to Normal. The port is not reopened, no second session is registered, and there is no second `DataReceived` subscription, so only the owner keeps receiving data.

Keeping the reference affects disconnect. As written, disconnect would call `RemoveSession` and unsubscribe, then dispose the shared port and break the owner. Before that teardown, I check whether the `DAQManager`'s `Sessions` holds an entry for this port name that refers to a different channel. If it does, this channel is a reuser: it nulls its reference, sets `Status` to UnKnown, and returns. Deciding this from the session table avoids adding a separate ownership flag. A test should connect two channels on one port, confirm both report Normal, disconnect the second, and confirm the port is still open and still registered to the first.